On the episode map, the level entries never reflect the player's progress. A level that has been won does not show the stars earned on it. Levels the player has opened and levels still locked look no different from whatever the scene starts with. Opening the map should show each open level with its button, number and stars won, and each locked level with its lock. A level that has just been unlocked should stay locked until the frame moves onto it.

When the episode screen comes up, the manager sets the for-sale status and the league buttons. It then finds the frame and places it on the newly unlocked level, or else on the newest one. Nothing walks the children of `_container_episodeLevel`, so each "Level-N" entry keeps whatever its "enable", "disable", level-text and star objects were set to in the scene. That is why won stars and newly opened levels never show up.

I'll add a step that runs just before the frame is found. It goes over the container's children whose names start with "Level-" and parses N from the name. It maps N to a global level number by taking `LevelInEpisode(LastUnlokedLevel)` off `LastUnlokedLevel` and adding N. The stars come from `UserProfile.instance.GetLevelData`, with a missing record counting as zero stars. The newest open level is the episode-local index of `LastUnlokedLevel`, minus one while `EpisodeData._unlockLevel` is set. That keeps the fresh level locked until the frame animation reaches it, and something else probably flips it open after that; this still needs a look. Levels at or below that index get "enable" and "txt-level-N" turned on; the others get "disable". The "enable/star" holder shows only when stars are above zero, and star1 to star3 each show if their index is at most the star count. The container can be null, so I return early in that case. A child missing one of those named parts would throw, so the prefab has to stay consistent.

A test should open the map and check that Level-2 is enabled and Level-3 is locked. It should then win a level, tap next, and check that Level-3 becomes enabled with its text shown, that Level-2 shows star3, and that the frame ends up on Level-3.